The battle tests only ever finish a battle by hand, pressing the end-battle button and confirming the alert. Nothing covers the two ways a battle ends on its own. One is every building falling, which is full destruction with three stars. The other is the attack timer running out. Both paths decide the win or lose dialog, the loot chest, the saved PvE stars and the recorded PvP battle, so a regression there would go unnoticed. I want a test that drives both endings through the real game loop. It should check what the player sees and what the server stores afterwards.

Today `end_and_return_home` clicks the end-battle button and the alert's ok button. After that it handles the rest of the flow inline. An OpenBoxDialog may appear from a building's try_drop, and if so it gets opened and closed. Then WinDialog is checked against the expected title and dismissed, and the test waits to be back at the home base. The tail half is exactly what an auto-ended battle also goes through. The only difference is that nobody clicks end_battle_btn. So I'll split that tail into its own helper, `win_dialog_and_home(title)`, and have `end_and_return_home` call it after its two clicks. Existing tests keep the same behaviour, and the new test can reuse the chest-and-dialog handling instead of duplicating it.

For full destruction I pick the second PvE level from the map. I check the field shows the expected storage so I know which level loaded. Then I deploy units along two columns, x 12 and x 37, for y from 20 to 29, so they converge on the base from both sides. I wait up to 60 seconds for destruction to hit 100 and assert three stars. The chest should be a healing scroll, item 2004. So I record the count before and afterwards assert both that the box was opened and that the count grew. The stars are saved asynchronously, so I wait on account.pve for level 4 to report 3 stars rather than asserting immediately. I'm inferring that this level's id is 4 from how the map items are ordered. That mapping still needs a look against the level data.

The timeout path is harder, because player_attack_time is 300 seconds. Waiting that out in a test is not acceptable. The clock runs off server_time, and Config.current_user.attack_time holds the remaining seconds. So after a single gunner is deployed and the mode has switched to MODE_PVP_BATTLE, I first sanity-check the value. It should be above player_attack_time minus 10, which proves the timer is actually live and freshly started. Then I set it to 1. That exercises the real expiry code in Scene.end_attack_user instead of faking an end. A lone gunner at 23,15 shouldn't reach 50% in that second, so the expected title is win_dialog_title_lose, and I assert destruction stays under 50.

Edge cases: the PvP base must be the known one (storage at 24,19) so the gunner can't win by chance. I also must not cut the timer before the battle mode is active, or the value might be overwritten when the battle starts. On the server side, a new entry should land in account.battles with type "attack". I wait on the count rather than assume it's synchronous. Finally I click WinDialog's ok and wait for MODE_BUILDER with the home base loaded. No chest is expected here, since a loss shouldn't drop one. That's why I click through directly instead of using the helper.